Some local variable names in the items update and load code say the wrong thing, and that makes it easy to misread. The flag that decides whether the miniaturizor's hold timer keeps counting is named as if it controlled a machine-closing sound. The teleporter position used to decide when to close the teleporter menu is named as if it were the player's position. The loaded pickup uses a one-letter name that is easy to confuse with another `p` nearby. Please rename these to match what they hold, with no change in behaviour.

In the miniaturizor branch of the update, a local bool named `playCloseMachineAudio` starts out false. It is set from the negated result of `SWorld.Inst.DoDamageToCell` while a cell is being damaged, set to true in the fallback branch, and set to `m_miniaturizingDuration <= .2f` in the repair path. Apart from the `if (!playCloseMachineAudio)` check that gates the repair, its only other consumer is the last line of the block: `m_miniaturizingDuration` grows by `G.m_simuDeltaTime` when the flag is set and resets to 0 otherwise. Nothing in the code I am touching plays audio from it. The name is misleading, and the comment above the reset already calls it "the flag" that keeps the hold timer running. I will call it `keepHoldTimer`, because that describes what the code does with it.

In the teleporter menu code, `int2 playerPos` is read from `CItem_MachineTeleport.TeleportersPos[0]`. The loop skips index 0 and treats the later entries as destinations. The value is the teleporter the menu belongs to, not the player. The check `(G.m_player.Pos - (Vector2)playerPos).magnitude > 2.5f` compares the player against it and clears `TeleportersPos` when the player has walked away. The comment there speaks of the "spawn position". Naming it `playerPos` makes that line read as if the player were being compared with itself. `sourcePos` says it is the teleporter the player is using. I am not renaming the loop's `Vector2 p`, which holds arrow positions and is a different scope.

In the pickup load loop, `p` becomes `pickup`. It sits in the same file as the arrow-position `p`, and a full name reads better next to `m_pickups.Add`. I could shorten it or follow another naming scheme, but the other locals here are already full words, so a plain descriptive name fits best.

The main risk is changing behaviour by mistake, so I will keep every expression and its evaluation order exactly as it is. In the loader this matters most. The id is read with `ReadInt16`, then two `ReadSingle` calls for the position, and the creation time is read afterwards. The creation time is read and assigned even when `pickup.m_item` is null and the pickup is not added. That keeps the stream aligned for the next record, so the assignment must stay outside the null check, on the same object. For the hold timer, every path that sets the flag must still set it to the same value. That means the negated damage result, the true in the fallback branch, and the `<= .2f` comparison that also gates the repair. The reset line keeps the same ternary.

All three names are local to their methods, so nothing outside this file needs to change. I will still search the project for the old names in case a comment or log message mentions them. The compiler will catch any missed use inside the methods.

No new test is strictly needed for a rename, but existing coverage should still pass. Useful checks are a save/load round trip showing pickups keep their item, position and creation time, and that a record with an unknown item is skipped without misaligning the records after it. The hold timer should accumulate while a tool is held and reset to 0 on a frame where the flag is not set. The teleporter list should be cleared once the player is more than 2.5 units from the first teleporter position.